The CEquity code still refers to enum members by their old short names, such as enuSymbolType.Stock, enuSymbolType.Options, enuSymbolType.Future and enuSimulationPeriod.BACKTEST. The shared enumerations now use the longer enu-prefixed names, so these references no longer line up with the definitions and the partial class will not build cleanly. Every CEquity file should use the current member names so the equity simulation compiles again. The logic that branches on stock, option and future symbol types must behave exactly as it does now.

In this part of CEquity, the symbol-type checks compare against enuSymbolType.Stock and enuSymbolType.Options. The Stock check scales dMarginAdj by dEquityMargin when that value is positive. The Options check decides whether the Symbol column holds the short option contract description from modOptionsUtils.OptionContractDescriptionShort, which happens for both tEntry.SymbolType and tEntry.oTradeOnSymbolX.nSymbolType. It also decides whether the share count is divided by 100 and truncated with Fix. These are the members that were renamed. Stock is now enuSymbolTypeStock and Options is now enuSymbolTypeOption, the singular form, so it is easy to mistype.

This is a rename and not a change in behaviour, so I only swap the identifiers and leave every condition as it is. Putting aliases back into the enum is another option, but it would keep both names alive and leave the code inconsistent. The other CEquity files need the same kind of update. That covers Future, the periodicity values (preYearly becomes enuPeriodYearly, and so on), the simulation periods, MASTER, BasketStock, optionable, enuSymbolSource.CRITERIA and enuPositionUnit. Some of those mappings are not obvious. MASTER becomes enuSymbolTypeComposite, BasketStock becomes enuCustomBasket, ENTIRETEST becomes enuBoth, and CRITERIA becomes enuSymbolList, so each one is worth checking against the enum definitions.

The underlying numeric values are probably unchanged, but I should confirm that. oRow("SymbolType") stores the raw value and GetKey builds keys from it, so a shift in values would quietly break anything that is stored or compared. Tests should pin down three things. An option trade shows the short contract description and a truncated share count, so -250 gives -2. A stock with a positive dEquityMargin gets the scaled margin adjustment. Futures still use the entry price as margin.